The point-adding methods on this data container can fail partway through. A call to add y with uncertainty, or x with y, may store the y value and then report failure because the uncertainty column or a suitable x column is missing. The columns then end up with different lengths. A failed call should leave the data exactly as it was.

Today AddYdY calls AddY first and only then checks whether UncertaintyColumn is null. When that column is missing, the method logs and returns false, but the y value is already stored. AddXY and AddXYdY do the same thing: they add y, or y with its uncertainty, before anything looks at x. If x then can't be taken, the rows are probably left out of step. I want every check that can fail to run before any value is written. In AddYdY that means moving the null check on UncertaintyColumn ahead of AddY. In AddXY and AddXYdY it means checking up front that XColumn exists and that x's unit matches XColumn.Unit, with x.Unit of UnitType.NoUnit still accepted.

I'm not going to add rollback of values already written. A cheap guard before any write is simpler and can't leave data half-changed. The x check I'm adding overlaps the later code that adds x, and that code still needs a look so the two rules stay the same. Tests should cover a missing uncertainty column, a missing XColumn, and a mismatched x unit. Each should return false and leave every column length unchanged, and a NoUnit x should still be added.